The Harmonic enemy has several visible and audible faults. Its alarm plays at the music volume and reaches only as far as the music does, when it should behave as a sound effect and follow the SFX volume and SFX distance settings. Its breathing horns and pipes lose their authored proportions because they get absolute scales instead of being scaled relative to the model. Its blood-red glow is written onto shared materials, so every other object using those materials glows with it. The enemy should sound right, keep its modelled shape while breathing, and glow only on itself.

Right now the Harmonic plays both its idle playlist and its alarm through the single `musicSource`. Every frame the volume is set to `MusicVolume` times `HarmonicModulation.MusicVolumeMultiplier`, whether or not `_alarmPlaying` is set. When a clip starts, the only things configured are the clip, looping and state, so the source's audible range is whatever it was left at. That makes the alarm, which is a warning sound effect, follow the music slider and the music range. Players who turn music down lose the alarm as well.

The fix on the audio side is to choose the config value from `_alarmPlaying`, with `SfxVolume` for the alarm and `MusicVolume` otherwise, and to apply the matching distances whenever a clip starts. Plugin already has `ApplyAudioDistances`, which takes a music source and an SFX source. So I pass `musicSource` in whichever slot matches the clip and null in the other. I guard that call on `Plugin.ModConfig != null`, the same way the volume code already does. The debug log should print the volume used and `maxDistance` so the result can be checked in game. It dereferences `ModConfig` without a guard, though, so it relies on config being loaded whenever `DebugLogs` is on; I should confirm that holds. I keep a single AudioSource rather than adding a second one, because the state machine and the loudness sampling in `_outputSamples` both read from that one source.

For the breathing, the horns get `Vector3.one * hornScale`, and the pipe bones get `new Vector3(axial, radial, radial)` outright. Any bone whose authored localScale isn't identity gets flattened to unit scale, and the pipes get squashed or inflated wrongly. The cause is that the animation code never remembers the rest pose. I'll record each bone's localScale in the collection pass that already fills `_horns` and `_pipeBones`, stored in the tuples themselves, and then multiply: uniformly for horns, and with `Vector3.Scale` for pipes so the axial and radial factors apply per component. Capturing at collection time assumes nothing has scaled those bones before then. That seems right since collection runs once at setup, but I'll check that it can't run again mid-animation.

For the glow, each update walks `GetComponentsInChildren<Renderer>()` and calls `SetColor` on `sharedMaterial`. That edits project-wide material assets, so every other Harmonic and any other prop using those materials pulses together. It also allocates a renderer array every frame. Using `renderer.material` would give per-instance copies, but it does that lazily and I'd still be searching every frame. Instead, during collection I clone each renderer's shared material once with `new Material(...)`, assign the clone back, and keep it in a list. The update then just sets `_EmissiveColor` on that list. I include inactive renderers (`GetComponentsInChildren<Renderer>(true)`) so parts enabled later also glow. Renderers with a null material are skipped. Only the first material slot is handled, which matches what the old code touched.

The cloned materials are never destroyed, so despawning Harmonics leaks them. I should check whether there's an OnDestroy path where cleanup belongs. Renderers with multiple material slots still keep the extra slots shared.

Tests should pin down that the volume follows `SfxVolume` while the alarm plays and `MusicVolume` otherwise. They should check that the horn and pipe scales equal the authored scale times the factor, including for non-unit authored scales. They should also confirm that setting emission on one Harmonic leaves a second instance and the original shared material untouched.